The routine count and the program-size limit appear as bare numbers throughout the program editor: loops over routines use a literal 5, and the transfer check compares the byte total against a literal 120. If either value changes, several places must be found and edited by hand, and one could easily be missed. The code also has small clutter: an unused import, list objects created and then immediately replaced, stray double semicolons, and needless casts before Dispose or Controls.Add. I want this tidied so each limit has one named source, with no change in behaviour.

Today every routine walk in this file uses a literal 5: building the data list, Get_Byte_Adrress, Get_Com_Count, Delete_Program and Create_Save_List. Get_Total_Byte_Count in the other file does the same. These walks run next to inner loops that already use Max_Command_No, so the command bound has a name and the routine bound does not. The transfer path checks Get_Total_Byte_Count() > 120, and a comment has to explain what 120 means. That comment shows the number needs a name.

I will replace every routine loop bound with Max_Routine and the size check with MyConst.MAX_Total_Byte_Count, then drop the comment that explained 120. Before I do, I have to confirm that Max_Routine is 5 and the new limit is 120. I also need Max_Routine to match the first dimension of Com_Info. A smaller value would quietly skip routines when counting, saving or clearing. A larger one would index past the array. The comment in Get_Total_Byte_Count, "every routine from 0 to 4", assumes five routines, so it needs a second look if the constant ever changes. I prefer shared constants over local variables inside each method, because the point is a single source that the loops and the size check all use.

The rest is cleanup that should not change what runs. The HidSharp import goes; I expect the build to show whether anything in this file still needs it. Reptmp and the two Js lists are assigned on declaration, so no object is built only to be replaced. In Create_Save_List, Temp is declared without an initializer, which is fine because it is assigned before it is read. Two double semicolons lose their extra semicolon. In parseText, the local num becomes value, which is just a clearer name. In the other file, the casts to PictureBox, Label, Panel, TextBox, TrackBar, ComboBox and Button before Dispose or Controls.Add are unnecessary, since Control already has both members.

There are a few edge cases to watch. The size check must stay a strict greater-than, so a program of exactly the limit still transfers. In both transfer and save, Create_Data_List still runs once, and in transfer its side effect of rewriting textBox2 still comes before parseText reads the bytes back. Casting to PictureBox used to throw if DropPanel was some other control type. Control.Controls.Add does not throw in that case, but the panel is expected to be a PictureBox anyway.

Other places may still need attention. Other files in the project may also loop over routines with a literal 5, so I should search for them and move them to the constant too. The loop in the other file that disposes controls still uses literal bounds of 7 and 4. Those count parameter widgets, not routines, so I leave them as they are.

A test should confirm that nothing observable changes. A program exactly at the byte limit should pass the size check. One byte over should show the memory-overflow message and stop the transfer. Create_Data_List and Create_Save_List should give the same output as before for a program that uses all routines. Delete_Program should clear the last routine, and Get_Com_Count should count commands in every routine, including the last.